The launcher tests still carry internal job codes. LauncherTests describes itself as covering "Jobs L1–L3", and its three test methods are prefixed L1_, L2_ and L3_. These codes mean nothing to someone reading the test list or a failure report. The same cleanup is happening across the other test suites. The class summary and the test names should say what each test actually exercises: the update check, the AutoCAD list, and starting CAD.

Today the LauncherTests summary reads "Jobs L1–L3 through SelectCADForm's own methods", and the three facts are named L1_AutoUpdate_OffersNewerVersion_AndRemembersSkip, L2_LoadCADList_BothViews_OnlyExistingAcad and L3_StartCADProcess_WritesAddIns_AppendsPathsOnce_AboveR19. The L-codes come from a job list that the rest of the name already explains, so they add only noise. The sibling suites are losing their P- and D- job codes too, in summaries, test names, and even project codes like "P4-" that become "PRJ-". Keeping this file consistent with them is most of the reason for the change. I'll drop the prefixes and leave the descriptive parts of the names as they are. That keeps the names searchable and the change minimal. I'll rewrite the summary to list the three areas in words ("Update check, AutoCAD list and start") and keep the remark that Mono's registry stands in for Windows'.

The test bodies stay as they are: the loopback port setup, MakeAcad, Install and the registry keys under R90.0 and R19.0 are untouched, so behaviour can't change. The only risk is something outside the file that refers to a test by its old full name, such as a test filter in a script or CI configuration. That still needs a check. No new test is needed. The existing three should simply still be discovered and pass under their new names.